MarkStateSectionKeywordChecker keeps its own copy of the Body mask ROM alongside the one held by its DeclarationNameTokenChecker. The two can drift apart if the inner checker's Body is changed directly. Body should have a single owner so the keyword checker always reports what declaration checking actually uses.

Right now MarkStateSectionKeywordChecker stores IMaskRom in a private body field. The Body setter writes both that field and declarationChecker.Body, and the getter returns only the field. Anything that sets declarationChecker.Body by another route leaves the outer property returning a stale value. The duplicate field adds nothing, because the declaration checker is the only consumer shown. I'll drop the field and make Body forward its get and set to declarationChecker. I'm not adding a sync step or an event, since a single source of truth removes the drift outright. PathSectionKeywordChecker has the same duplicated pattern and gets the same treatment.

One edge case: declarationChecker is created inline at construction. So it is never null, and forwarding is sound even before Body is first assigned. Before any assignment, the getter now returns whatever default the inner checker holds. That is probably null, as the old field was, but I should confirm it. A test should set Body on the keyword checker and read it back. It should also assert that a value assigned via the declaration checker is what the keyword checker's Body returns.